The debugger tests are meant to drive the debugger and the target diagram through the main window's Debug menu, as a user would. One test does not fit that. The DebugLogger test builds a project straight through MSBuild's BuildManager and calls the logger's private AnyEventRaised method by reflection to feed it Microsoft-worded "skipped" messages. That ties the class to internal names and to MSBuild types no other test in it needs. The class should hold only tests that go through the window, and its summary should say exactly what it covers.

The class summary says the tests reach the debugger through the main window's Debug menu, on projects the tests write. It covers breakpoints, pauses with Globals and Autos, Step, Continue, Stop, and the skipped and executed marks, plus the diagram's nodes, links, clicks and rebuilds. Every test but one works that way. The exception is DebugLogger_ReadsMonosSkippedMessages_AndMicrosofts. It parses a project from a string with ProjectRootElement and XmlReader, runs it through BuildManager.DefaultBuildManager with a DebugLogger feeding a small Recorder class, and checks the event sequence. It then gets the non-public AnyEventRaised by BindingFlags reflection and invokes it on hand-made BuildMessageEventArgs.

The problem is that this test checks the logger in isolation and reaches into its private members. A rename of AnyEventRaised, or a change in how the logger hooks its events, would break the test even when the debugger a user sees still marks skipped targets correctly. The skipped and executed marks are already tested through the window in this class, so what the user depends on stays covered. The other test files are being cleaned up the same way. Tests that call internals or build controls standalone are being dropped or rewritten to go through the main window or the Properties grid. This change follows that pattern.

I could keep the test and only make it less fragile, for example by replacing the reflection call with a real build that produces Microsoft's wording. That does not fit here. The Mono and Microsoft messages come from whichever MSBuild runs, so one build cannot produce both wordings. A test in this class also should not depend on which MSBuild is installed. If the logger's message parsing needs its own check, it belongs in a separate test aimed at the logger, not in a class whose promise is the Debug menu. Whether that coverage exists somewhere else, or should be added, still needs a look. I won't assume it does.

So I delete the test and its Recorder helper. The Recorder is private to this class and used only by that test, so nothing else loses it. Several usings then have no remaining users: System.Diagnostics, System.IO, System.Xml, and the three Microsoft.Build namespaces, Construction, Execution and Framework. I'll remove them. I need to confirm that no other test in the class uses Path, StringReader or the MSBuild types before dropping them, or the build breaks. System.Reflection and System.Linq stay, since other tests probably still use them; the compiler will tell me. The class summary loses the clause about DebugLogger and Mono's "skipped" messages, and the rest of it is reflowed with an "and" added before the diagram's clause.

For edge cases, the main one is coverage of skipped marks coming from Microsoft-style messages. After this change no test in this class feeds those strings. The window-driven tests only see whatever the running MSBuild emits. That gap is accepted here, with the note above that it may need its own test elsewhere.

Nothing new needs pinning in this class. The remaining tests must still compile and pass without the removed usings. The summary should match what the class actually exercises: the Debug menu and the diagram, through the window, with a box that opens failing the test via ShowMain and CloseMain.